Scanning a student for a class (the book-event popup) or an event (the perfect-attendance popup) does not run the right built-in attendance function. The numbers our FunctionNumber enum gives these built-ins don't match the numbers DBService's scan lookup returns. The built-ins should dispatch correctly again.

FunctionNumber currently numbers the built-in virtual functions 1 through 7 in sequence. AttendMeMA, AttendMeMAWithoutCheck, AttendMeWithoutBooking, RecordDropInAttendanceViaStudent and CancelDropInAttendance get 3 to 7. The summary says any number outside the enum belongs to an add-in. So when DBService's scan lookup hands back its own number for the class or event popup, that number probably matches nothing here. The scan then gets treated as an add-in or ignored. The root cause is that the enum was numbered in sequence, not after the values FunctionEntity.Number actually carries.

I'm setting AttendMeMA to 12 and AttendMeWithoutBooking to 110, the values the scan lookup uses. The rest follow next to them: 13, 111, 112. Those three are my best reading and should be checked against the lookup data. AddDeleteChildRecords and AttendMe stay at 1 and 2. I'm fixing the enum, not translating numbers at each call site, because the enum is meant to mirror FunctionEntity.Number directly. I also need to look for anything that persisted or hard-coded the old values 3 to 7, and check that no add-in already uses 12, 13 or 110 to 112. A test should pin the exact numeric values and check that a scan returning 12 or 110 resolves to the right built-in.